When an experiment's signal table carries a time origin, the main section plot shows nonsense on the signal axis. A signal of a few microwatts comes out as about -1.797E+9 W, because the offset meant for times is being applied to the signal values too. The time origin should shift only time columns, so a signal plotted against time keeps its real values.

The table plot entry keeps a time origin for each axis, m_timeOriginX and m_timeOriginY, and subtracts them from both the x and y columns no matter what type the columns are. A signal table in an experiment has its times counted from the reaction start, so the origin is an absolute time of about 1.8e9 seconds. Subtracting that from a signal of around 1e-6 gives the huge negative value on the vertical axis. My fix goes where the entry takes its table and column names. A column counts as time only when its name is not null, the table reports a column type for it, and that type is DataType.TIME. For any other column, the entry sets its origin to zero. I prefer this to having each caller pass the right origins, because the column type already tells us which offset applies.

In the test, the Signal helper needs to set "timeOrigin" on the table info to end - 100, as a real experiment table would. The test should then still pin the time axis to [now-300, now]. It should also check that the vertical ScalarAxis range keeps the signal's scale: Min between -1e-5 and 0, and Max between 4e-6 and 1e-5. I'm renaming the test to say that it checks the signal too.